The catalog reports (warehouses, departments, families, brands, banks and the rest) open as empty placeholders and show nothing. They should list each catalog's rows, sorted either by name or by number, so users can print and review their catalogs.

Today the data access class has helpers that take server, database, SQL text and a ParamArray of parameters. Tabla returns a DataTable and Ejecuta returns the affected row count. Both treat the command as text. The report control receives a stored procedure name for each order, plus an optional warehouse parameter, and it has to run that procedure and get its rows back. Putting "EXEC name @Almacen" into Tabla would work, but it makes every caller build SQL strings. So I am adding a Procedimiento function beside Tabla. It opens the connection the same way, builds the command through the existing Comando helper, sets CommandType to StoredProcedure, and loads the reader into a DataTable.

The ParamArray lets callers pass no parameters at all, or a name and value pair such as "@Almacen" with the warehouse number. This probably depends on Comando pairing names with values; I still need to check that. A test should open each catalog report and confirm the rows come back in opposite orders for by-name and by-number. For products, it should confirm that only rows from the current warehouse appear.